The IconSourceTypes enum has piled up many alias members, such as Font, StockImageFont, RelativeLink, Picture, Embedded and IconFont, that share values with one canonical member. This makes callers inconsistent and switch/dictionary code confusing. Each icon source should have one name, used everywhere.

At present the enum declares alias members that sit next to the canonical ones. IconFont, FontIcon, Font and StockImageFont all equal StockFontIcon. Relative, RelativeLink and RelativePathImg equal IconRelativePath. Picture, Base64, Embedded and Image equal Base64Icon. The enum also has Svg/SvgDefinition, UrlPath, FileNameFromIconTable and ManifestedIcon. This converter's dictionary is keyed on StockImageFont, RelativeLink and Embedded. Those resolve to the same values as the canonical members, so behaviour does not change. The risk is to readability, plus a chance that someone adds the same value twice under different names and the dictionary initializer throws at runtime. I am dropping the aliases rather than marking them obsolete, because keeping them keeps the ambiguity alive.

In this file I switch the keys to StockFontIcon, IconRelativePath and Base64Icon. The client strings stay "StockFontIcon", "IconRelativePath" and "Embedded", so the client contract is unchanged. Every other reference to an alias has to move too: ExplorerTreeConverter, the dataset converter, LifeCycleEditor, the notification center, the masthead model, and probably more. Because the aliases resolve to the same values as the canonical members, these are renames only. A test should check that each source type maps to the same client string as before.